The web UI's operator configuration screen needs to list operators along with their security level and workspace. It also needs an editor that can add, edit and delete an operator and offer the security levels and workspaces to pick from. Today the business-layer operator service can only list operators and fetch their pictures, so none of this can be built on it.

Right now the operator service in Renvenor.Entrapass.Web.Business.Services exposes GetListAsync, which forwards extra fields to context.Operator.GetListAsync, and GetPictureAsync, plus whatever else sits around them. The new operator view models need more. The list screen resolves SecurityLevelId and WorkspaceId to display names. The detail screen loads a single operator by id, fills its security level and workspace choices, and saves by calling add when the Id is 0 and update otherwise. Deleting from the list also needs a call.

I'll follow the existing pattern: thin async pass-throughs to context.Operator, named GetSecurityLevelsAsync, GetWorkspacesAsync, GetAsync, AddAsync, UpdateAsync and DeleteAsync. I won't put any logic in them. Name lookup and the Id == 0 add-or-update decision stay in the view models, as the holiday screens do. Add, update and delete return bool, taken straight from the client, so the caller decides how to report a failure.

The service interface probably needs the same members, and whatever test doubles implement it will need them too. A test should check that each method forwards its arguments and cancellation token and returns the client's result unchanged.